The events window has several small faults. It has to import its device types from MELDAREL.Device now. Refreshing the panel's message list loses the message the user had picked. Entries that already match an installed trigger code are treated as if nothing matched. In the events grid, an event with an unrecognised return type shows the previous row's return type. Each row should show its own value, or "Unknown".

The device types now live under MELDAREL.Device, and the other formEvents parts already import that namespace. The old NEOAPP prefix has to go so this part resolves NEO240EN the same way. UpdateMessagesOnPanel clears cbMsgAvailable.Items and then refills it, so the user's selection is dropped. I'll read SelectedIndex before the clear and restore it afterwards, but only when it is non-negative and still below the new Items.Count. I restore by index rather than by text because the list is rebuilt in a fixed order. The fixed entries only appear when etxFwVer is 125 or later, so the list can shrink, and the bounds check matters.

In the two loops over tInstalled, a match on the three-character code only does Exit For and leaves isListed untouched. The code after the loop therefore sees the same flag as when nothing matched. Setting isListed to False before the exit fixes that. What the flag then drives still needs a look. In the events grid, sRetType is assigned only for ret values 1, 2 and 3, so any other value carries over the previous row's text. Resetting it to "Unknown" at the top of each iteration fixes that. Tests should check three things: a selection that survives a refresh, an out-of-range index that is ignored, and an event with ret 0 placed after an "Action" row showing "Unknown".